The shared graphics test fixture can only initialise the engine. The scene itself (camera, update and draw pipeline, water and shadow passes) is never set up. Because of that, no test can load a model, animation or map through the engine and then render a frame. I want the fixture to bring up the engine and the scene once, the way the start program does, so that rendering tests can run.

Today the fixture has InitEngine, guarded by _bEngine, which calls Engine.Initialize with the "Content" folder. Each GPU test calls it inside Run on the graphics thread. Nothing calls GrxScene.Initialize, so GrxScene.Instance and CurrentCamera are probably unusable in tests. Scene update and draw can't be exercised, and neither can the content the scene component loads. I'll add a public EnsureEngine that runs on the graphics thread. It calls InitEngine and then, guarded by a separate _bScene flag, builds a GrxSceneConfig with water and shadow effects on. Both render-target sizes are set to 128 to keep it cheap. It then initialises the scene with zero size values, as I'm reading those two 0 arguments, and false as the last flag.

Scene init should happen only once per Game, because the fixture is shared across the "Graphics" collection. Test classes will call EnsureEngine from their constructors, so SceneGraphGpuTests drops its per-test InitEngine calls, and the new RendererTests can rely on the scene. Adding the usings lets me write Engine without the namespace prefix. A test should pin down that a frame draws after an update and that the centre pixel shows the model.